The diagnostic probe in this file reports the row's background twice: once as Row.Background and again under the label "Cell.Background". The cell value is supposed to show what the cells themselves paint, so the report can hide a cell-style regression. The probe also leaves its scratch directory on disk after every run. Other probes share the same leftover-directory problem. The report should show the real background of a cell in the row, and the probe should clean up its scratch folder when it finishes.

Right now the row-level line prints V44Fix3Brush(row.Background) for both the row and the cell fields. That makes "Cell.Background" a copy of the row value and says nothing about the DataGridCell, which is the element a cell style actually paints. I'll use FindByType(row, typeof(DataGridCell)) and take the first cell's Background, which matches how the name-column lookup below already searches by type. The cell may not be realised, so I'll use null-conditional access, and V44Fix3Brush gets passed null in that case. Nearby code already hands it nameCell?.Background, so it probably handles null, but I'll confirm that before relying on it. I'm not using CellOf with a column name here, because that would tie the line to one column when the intent is just "a cell in this row".

The second problem is the probe's working directory, dir, which is never removed. Just before returning the tuple I'll delete it recursively inside a swallowed try/catch. A file that is still locked or already gone must not turn a diagnostic run into an exception or change its verdict. The deletion goes after the last use of dir so no check reads from a missing folder. The other probes need the same cleanup, each for its own directory. A test should check that the cell field can differ from the row field and that the directory is gone after the probe returns.